When the generator switches to low band, the panel does not fully reflect the new state. The amplitude is reset to 0, but the Amplitude button on F4 can keep showing its old text. The F5 step button that becomes active is not highlighted like a normal selection. Chosen IQ raw file paths should be stored with backslashes even when the dialog returns forward slashes. The IQ chart header should read "Raw" after loading raw data. A malformed raw file should be refused with a message naming the bad line. Each of these behaviours needs test coverage.

In the low-band branch, the code sets the F5 tag to index 1 with `Set_Second_Function_Button_Tag`, sets the IQ step count to 36, caps `Amp_Max_Value` at the calibration maximum and zeroes the amplitude. It then copies that zero into the `Value` tag of `btnSencond_Function_Button_F4[0]`. Nothing rewrites that button's text and nothing recolours the F5 group, so the panel can show a stale amplitude and the wrong selection. The fix is to call `Set_Second_Function_Button_Color` on the F5 parent and to refresh the F4 text with `Return_Button_Text`. These are the same helpers the rest of the form probably uses, and reusing them keeps formatting such as "Amplitude", a newline, then "0 dB" consistent.

File paths are the other gap. The mode file name from the dialog is taken as returned. The IQ raw path test currently expects `IQRawData_Path` to equal the chosen path exactly. I want stored paths normalised to backslashes, so `SetModeFile` gets the replacement, and I'll check that the raw-data path is normalised the same way. The tests then compare against `Raw.Replace('/', '\\')` rather than the raw dialog string. That covers the case where the test harness or a user hands in forward slashes.

The tests should pin several things after the low-band switch. The F4[0] text must read "Amplitude", a newline, then "0 dB". The first three F5 buttons must be LightGreen only at index 1. After loading a raw file, the `tchIQChart` header must be exactly the single line "Raw". A raw file whose third line is "5" alone, loaded through the fourth F9 button, must end with ": line 3 of bad_raw is wrong!". That message follows the existing "line N of Name is wrong!" pattern used for other file refusals.